In the connection editor, when the connection's security group matches no entry in the security group combo box, nothing is selected. Reading the current group then fails or yields garbage. The connection's existing security group should be kept so that it is not lost or reset.

Right now GetCurrentSecurityGroup calls GetActiveIter on cbSecurityGroup and ignores its boolean result. It then reads column 1 from the model through that iter. When populating the store finds no row whose Guid equals this.connection.SecurityGroup, the combo has no active row. The iter is then invalid, and the cast of the value read from it to Guid probably throws or returns nonsense. That can happen when the group was deleted or is not in the store. The comment in the loop that walks the store says the same thing: there is no active row to read.

I'll check the return value of GetActiveIter. If it is false, I'll return this.connection.SecurityGroup unchanged. I prefer this over defaulting to Guid.Empty or the first row, because saving an otherwise untouched connection should not silently move it to another group. I'll also update the comment in the loop to match. A test should cover two cases. First, a connection whose group is absent from the store should read back its original Guid. Second, a matching group should still return the selected row's value.